Receipt printing and receipt image generation slowly leak GDI+ resources. Each print or render creates bitmaps and graphics objects (the QR code image, the drawing surface and its Graphics, and the cropped background) that are never released. In a long-running process this can eventually raise GDI+ errors or out-of-memory failures and keep memory growing. These objects should be released as soon as they are no longer needed. Output and behaviour must stay the same.

In the print-page handler, when a QR code is drawn, `Qrcodeimg` is drawn into `Qrcodeimgrec` with `e.Graphics.DrawImage` and then never released. In the image-export routine, a bitmap `img` and its graphics `g` are used to render the receipt and saved to `tempPath`, and then nothing frees them. After that the temp file is reloaded with `Image.FromFile`, cropped into `tempBG` through a `Graphics.FromImage(tempBG)` call whose result is never stored, and saved to `imageUrl`. Only `original` is disposed at the moment, because it has to be released before the temp file can be deleted. Every other GDI+ handle stays alive until the finalizer runs, and in a busy print loop it may never run in time.

I plan to dispose each object right after its last use. `Qrcodeimg` goes once its `DrawImage` call is done. `g` and `img` go once `img.Save(tempPath, ...)` returns. `tempBG` goes after it is saved to `imageUrl`. The inline `Graphics.FromImage` needs a variable before it can be disposed, so I give it a name and wrap it in a `using` block. Changing every object to `using` would be cleaner, but it would restructure the early `return -2` path and the existing dispose-before-delete order, so I keep the changes small. One gap stays: the early returns and any exception still skip the dispose calls. That is worth a later look.

Before adding the dispose call, I should check where `Qrcodeimg` comes from, to make sure it is not a shared or cached instance. A test should render a receipt image many times in a loop and confirm the saved PNG is unchanged. It should also confirm that the temp file can still be deleted and that the handle count stays flat.